A checkpoint that allows multiple activation can complete a level early. Each repeat report counts toward the end condition, so the end cinematic can become triggerable before every listed checkpoint has been done. The end condition should count each checkpoint only once. The level tests should cover this and also check that Louise's waypoint path data stays consistent.

CheckPointEnd currently does counter++ on every completion report and fires OnCheckPointEnd once counter reaches checkpoints.Length. The existing test already calls a.OnCheckPointDone() twice and expects cine.canTrigger to stay false. That probably holds only because a single-activation checkpoint does not report twice. A checkpoint with enableMultipleActivation can report again. With a, b and such a checkpoint in the list, two reports from it plus one from a reach the count of 3 while b is still not activated. I will make CheckPointEnd keep the distinct checkpoints it has seen and set counter from that count, instead of just guarding the increment. The triggered flag stays as it is. In the test I add a third checkpoint, again, with multiple activation, put it in the end list, and report it twice. Then I assert that b is not activated and cine.canTrigger is false.

While I am in these tests I also want to pin down the Louise path after louise_wait. The hero's waypoint herowp should have a totalTime equal to its line's accDistance plus lineTime times the line distance, scaled by invWaypointsDistance, to three places. After I append a stray WayPoint entry and call RefreshList, no entry should be left with a missing waypointObject. What RefreshList does with entries it does not own still needs a look.